The Girls section cannot be played through in the player. On the girls top screen the lesson, advance, graduation and girl-list panels do nothing when tapped. The select screens lack their empty-message labels. The lesson's decide, reset, tap-to-continue and result buttons are not connected. The icon sorter's pop-up is never built as its prefab has it, so its condition, check, decision and close buttons do nothing. The girl list's sort buttons are dead too. The whole flow, from girls top through a lesson to its result and sorting the girl list, should work like the game.

Today, for each spec whose Owner matches the component's type name, the wiring loop reads the field and finds an "under" transform from the Under field, taking element UnderIndex if that field holds a list. It then reparents the value there, gives each element of a list its children and With parts, and finally adds the spec's event once to the value as a whole. That last step is the first thing to change. The sorter's checkParentArray_ and labelArray_ are arrays whose elements each need their own onClick, and EventList on the array itself does not give that. So I move the event into the per-element loop. The reparenting has the same flaw: TransformOf on a list is meaningless. Lists now place each element, either under the matching element of the Under field when that field is itself a list (checkArray_ inside checkParentArray_), or under the single transform.

The sorter's labels are UILabels, but in the prefab each one sits inside its own button. I could declare labelArray_ With UIButton, but then the label itself carries the collider and the button, which is not how the prefab is built. Instead, a new In field names parts for a fresh parent object. It is called "<label>Box", sits where the label was, and the label moves into it. The event goes on that box. This has to happen after the element is placed under sorterPopUp_, because the box is made beside the label under its current parent.

The sorter's pop-up is also a dialog type that the scene may already hold. Make receives the shared components, so sorterPopUp_ would probably be handed the scene's instance instead of one of the sorter's own. An Own flag filters components of the field's type out of the shared list when making that field. That keeps the pop-up inside the sorter, so the Under specs that follow find their parent. Spec order matters here: sorterPopUp_ and checkParentArray_ have to be listed before the specs that hang things under them.

GirlsCharacterName is a shared part, but only in GirlDetailDisplay does its backButton_ go back to the girl list. An Inside condition keeps a spec only when some component of that class is on chain_. That is probably the stack of owners being built, which I still need to confirm. Without it, every screen using the name part would get that handler.

The girls top widgets are plain widgets, so they take a UIButton through With plus an explicit event. Elsewhere, some fields are UISprites named like buttons. LinkButtons only looked at UIButton fields, so those never got the usual On…Button method. It now also takes UISprite fields whose stem ends in "Button". It uses the sprite's UIButton, or adds one when the method is found, and it still skips a button that already has onClick entries or one that a spec wires explicitly. One edge case: a holder list shorter than the value list would fail at index i. The sorter's 6 and 6 match, but I should keep that pairing in mind. Beyond this file, the lesson flow needs the deck list parsed before cards so UseDeck is set. The result screen also needs the refreshed base girl after the upgrade.

Tests should pin down several behaviours. Tapping each sorter label's box calls OnConditionButton, each check parent calls OnCheckButton, and the check marks sit in their matching parents. The pop-up belongs to the sorter, and the girls top widgets reach their handlers. The back button is wired only inside the detail display. A lesson should raise the base girl and take away her partner.